On level3 the guard who clears the fallen tree can get stuck if the bell is ordered before he reaches the tree. He should still clear the tree, carry on when the bell rings and end at his next spot, (50, 60). An animator event that fires while he has no current task also must not throw. This timing is easy for a player to cause, so it must not break the level.

In the guard's `OnPathLoaded` sequence, he moves to the obstacle. The next step then sets `isWaiting = true` along with `currentTask`, and only after that come the steps that run the action animation and set the "action" bool back to false. So he counts as waiting while he is still working the tree. The bell's handler probably keys off `isWaiting`. A bell that lands during the work can then act on him mid-job and leave the tree standing or his sequence broken. I'll move `isWaiting = true` into the step that turns the action animation off, so he only waits once the work is done. I won't add a separate guard in the bell handler, because the flag should simply mean what it says.

`OnAnimatorEvent` also calls `currentTask.OnWorkerAnimatorEvent` without a null check. An event can fire before `currentTask` is set, so I'll check for null. The knight class has the same pattern and gets the same check. The level3 test resets the guard's brain and mover and calls `OnPathLoaded` again. It pushes the bell task first and runs 40 seconds. It then asserts that the guard is within 0.01 of (50, 60) and that "Level/fallen-tree" no longer exists.